The pre-event grain test opens the revenge map but never checks what it shows. A role that was plundered has no record on the panel to look at, so nothing confirms that the records list appears or that each record says how long ago it happened. I want the test to give the role a recent plunder of its grain and then check that the revenge panel shows that record's age in the game's text, so that a regression in the age shown gets caught.

Today the test City_GrabGrainBeforeTheEvent_MapRevengeMapAndPurchaseOpen sets only the role's gold through BountyTests.SetRole. It waits for myGrainInfo, opens GrabGrainPanel, goes through the purchase confirm, and opens GrabGrainRevengePanel. It only asserts that the panel is shown and that Engine.Exceptions stays empty. The role has no plunderNoticeList, so the revenge panel has nothing to render, and the age formatting is never run. I put the record into the same SetRole lambda that sets the gold, so the server state arrives with the login. The record is a JObject with noticeType 3, a userName of 劫粮人, contentInt 100, and a noticeTime of DateTimeOffset.UtcNow minus 5400 seconds, which is an hour and a half ago. The comment above the test also needs to mention the records' ages.

For the check, I build the expected text from DataTableManager text 81327 formatted with 1, and I assert that recordLabel.text contains it. I do not hard-code a Chinese string, so a change to the wording does not break the test. The value 1 pins down that 5400 seconds shows as one whole unit, probably hours, and not as a rounded-up 2. That is the edge case I care about. I use Contains and not equality because the label holds the attacker's name and the grain amount as well. Using a relative time from UtcNow keeps the check stable as long as the run takes under half an hour. Text 81327 should still be checked to confirm it is the hours-ago string.